The admin message classes return bare integer literals as their thin-bridge message ids. For example, start-watching-object-list returns 588. This makes the ids hard to read. They can also silently drift from the shared event-id definitions. Each message should report its id by the named event it represents, so the wire protocol stays consistent and easier to audit.

In this file, two classes override ThinBridgeMessageId to return (int)588. Those are the request and the matching message for starting to watch an admin object list. The number carries no meaning on its own. If the id ever changes in the central definition, these overrides will quietly keep sending the old value. I want each override to return the named manager request id, eThinManagerReq_AdminStartWatchingObjectList from PELMEDEX.IceLib.Internal.InternalThinManagerEventIds. Nothing else in the classes changes.

I'll use the fully qualified name rather than adding a using directive, so the edit stays minimal and matches the sibling message files. Those files get the same treatment: manager request ids for the admin requests, and InternalThinSessionEventIds for the session events starting at 451. The named constant probably has to be an int, or convert to one, for the getter to compile. I also still need to check that it really equals 588. A test should assert that both classes still report 588, so the wire value does not change.